The client for the HR portal's employee-codes service (ws_cod_empleados) is incomplete. Its operations are declared, but the messages they send and receive are not defined, so the client cannot be built or used to fetch employee codes. I need the client to carry both calls end to end: the plain query, which takes user name, password, company and a count flag and returns a string, and the tabular query, which takes user name, password and company and returns a list of records. Until then, nothing that depends on employee codes from the portal can run.

The namespace Ralrolio.Evolution.Interoperability.HRPortalEmpleado already holds the service contract and a client that implements ws_cod_empleadosWS. Its members pass an inValue through to calls such as ws_cod_empleados_TabularQueryAsync. Those members refer to request and response message types that nothing defines yet, so the client does not compile. What is missing is the message layer the WCF proxy expects, not any behaviour. The fix is to supply those types in the same generated-proxy style as the rest of the file.

I will write the messages as unwrapped message contracts (IsWrapped=false). Each has a single Body member that carries the operation's element name, and the body itself is a data contract. That is the pattern the existing client code assumes when it builds an inValue and reads the result. Mixing in XmlSerializer attributes, or flattening the parameters into the operation signature, would not match the calls that already exist in the client. The operation contract attributes would then need regenerating as well. Keeping to data contracts also lets every type share the service's XML namespace through the contract attributes.

The requests need field names and ordering that match the service exactly: m_UserName, m_Password and m_Company at orders 0 to 2, and for the plain query m_bCount at order 3. The string fields use EmitDefaultValue=false, so a null user, password or company is left out of the message rather than sent as nil. The bool has no such setting, so false is always written. That matters because the service probably reads a missing count and an explicit false differently. The plain response carries a single string named return, which in C# has to be written as @return.

The tabular response needs its records as a collection. I will use a CollectionDataContract named ws_cod_empleados_TabularQueryResponseTable that derives from List of ws_cod_empleados_TabularQueryResponseStructure, with ItemName set to Record, so that each row element deserializes into one structure. The response body holds this table in a Records member. If the service returns no rows, or leaves the element out, Records may come back null rather than empty. Callers should expect that.

The record structure type is referenced but not written here. I still need to check that it is defined elsewhere in the namespace, with field names and order that match the service's row schema. If it isn't, the build will still fail at that point. I also need to confirm the configuration of the endpoint the client binds to. All the new classes are partial (apart from the table), so hand-written additions can sit in separate files without being lost when the proxy is regenerated.

A test should serialize each request message and assert the element names, their order and the namespace. It should also check that a false m_bCount is emitted while null strings are omitted. On the response side, it should deserialize a sample plain response and check the return value, then deserialize a tabular response with several Record elements and check that Records holds the same number of structures with their fields filled in. A tabular response with no rows should be tested too, to see whether Records ends up null or empty.